The position-editor view interfaces declare more than the presenters use. Several properties expose getters, or setters, that no consumer calls. Each interface should offer only the direction its callers need, so the contract states intent and implementers stop writing dead accessors.

In the main view interface, PreviewButtonVisible and ProcessingProgressBarValue are declared get/set. Nearby members like ProcessingProgressBarVisible and CancelProgressButtonVisible are already set-only. Presenters probably only push values into these two, never read them back, so I make them set-only to match. The size-related interface is the reverse. SizeValue and CenterOffset are read when their change events fire, and nothing seems to write them through the interface, so they become get-only. I keep the contracts narrow rather than adding explicit methods, because the surrounding style already uses one-directional properties.

The risk is a caller that still uses a dropped accessor. I need to search presenters, implementing views and test fakes for reads of PreviewButtonVisible or ProcessingProgressBarValue, and for writes to SizeValue or CenterOffset. The compiler will flag any that remain. Concrete views may keep full properties, since implementing a wider property satisfies a narrower interface. Tests should confirm presenters still drive the preview button and the progress value, and still read size and offset on change.